If the server stops partway through the daily backup, no backup is taken again for the rest of that day. The scheduler counts any daily run started today, even one that never produced a file, so an interrupted run silently skips the day. A daily backup that failed or never finished should be retried the same day, and a test should cover this.

The scheduler's DailyDueAsync treats the daily backup as done when any backup_run row with reason 'diario' and started_at on or after today's local start exists. A run writes that row before doing any work. A crash or failure therefore leaves a row with no file_name, and the day counts as covered. The fix is to also require file_name is not null in that existence check, so only a finished backup satisfies the day. I could add a status column or clean up stale rows at startup, but the file name is already the mark of completion, so filtering on it is the smallest change. One edge case is a run still in progress when the scheduler checks again. It would look not done, so I need to check whether the scheduler can overlap runs.

For the test, I'll add a fixture whose settings put Backup:DailyHour at 0, so the daily backup is due at any hour. It inserts a bare 'diario' row started now, exactly what a crash leaves. The test then polls the backups endpoint, for up to 180 tries half a second apart, since the scheduler looks once a minute. It should pin down that a daily run with a non-null file name appears that same day.